The hat script's field names are misleading. The field called HatTrans holds the player's transform, not the hat's, and Num is too vague to tell what it stores. Rename them to describe what they hold, so the follow-the-player logic is easy to read, without changing behaviour.

In Awake, Hat copies WeaponHolder.instance.HatNum into a field named Num. It then looks up the object named "Player" and stores that transform in HatTrans. Every Update it sets its own position to that transform's position. The name HatTrans suggests the hat's own transform, which makes the Update line read as if the hat copies itself. That reading is wrong. I rename HatTrans to playerTrans and Num to hatNum, matching the WeaponHolder property the value comes from. Both fields are private, so nothing outside the class can refer to them and no other script needs to change. The same naming cleanup is going through other scripts at the same time.

This is a rename only. Both lookups stay in Awake, so the comment that WeaponHolder.instance must already exist before Hat's Awake runs still holds as written. Unity serializes only public or [SerializeField] fields, and these are neither, so no saved scene or prefab data depends on the old names. hatNum is still set and never read, as before, so I leave that alone. There is no new logic to test. A quick check that the hat still tracks the player's position each frame is enough.